Dragging a UI window can push it past the canvas edges. When the pointer moves quickly, the window can overshoot a boundary by up to one event's worth of movement. Dragging into a corner can also leave one axis outside its limits until a later event corrects it. The window should stay fully within its min/max bounds on both axes after every drag event.

Right now OnDrag first checks Rect.anchoredPosition against minX/maxX and minY/maxY, and only afterwards adds eventData.delta. Whatever position comes out of the clamp is immediately pushed by the delta, so after each event the window can sit outside the bounds by as much as one delta. The checks also form a single if/else-if chain across both axes. Once an x correction fires, the y checks are skipped, so a window dragged diagonally into a corner gets fixed on only one axis per event.

The fix moves the delta addition to the start of OnDrag and clamps afterwards. It also separates the chain into an x pair and a y pair, so each axis is checked on its own. Nothing else should need to change, and the summary comment gets updated to match. A test should drag by a large delta beyond maxX and maxY together and assert that the result equals exactly (maxX, maxY). It should repeat this for the min corner, and confirm that a normal in-bounds drag still moves by the full delta.